The config bounds for the upload PNG size limit and the base-map texture edge are written as bare numbers (16 MiB, and 64 to 4096 pixels). They duplicate limits that the shared contract already defines. If the contract changes, these bounds silently drift. The config should take its limits from the contract's single source of truth, as other client code is being switched to do.

Right now the PNG size setting is bound with an AcceptableValueRange whose upper end is written as 16 * 1024 * 1024. Its description says the contract allows 16 MiB. The base-map TextureSize setting is range-checked as 64 to 4096. These are the same limits the TelleTo.Contract Caps class holds, so I want the config to reference Caps.BinaryMaxBytes and Caps.BitmapEdgeMin/BitmapEdgeMax directly, and add the using for TelleTo.Contract. I'm doing the same elsewhere, for example the placeholder SteamID and the death-history caps.

I keep the lower bound of 1 MiB on the PNG setting and its default, since they are a mod policy choice and not a contract limit. The 10 MiB nginx note in the description stays as it is. I should confirm that the Caps values match the current literals (16 MiB, 64 and 4096). Otherwise existing configs could start being clamped differently. A test should assert that the config ranges equal the Caps constants. Ideally another should check that a 4096 texture size and a 16 MiB PNG limit are still accepted.